When the detector list is hidden, as on the post panel, the panel's reported minimum size is too short. A panel shrunk to that size cuts off the side stack that is centred on the plot area. The minimum height should be large enough to hold the whole stack.

In the minimum-size calculation, the branch for a hidden detector list computes panelHeight as graphTop plus graphArea.Top minus the graph's bottom margin (graph.Height minus graphArea.Bottom), plus sidePanelHeight. Because the side stack is centred on the plot area, the height it needs is the plot area's top offset, the stack height and the graph's bottom margin. Subtracting that margin makes the result too small by twice the margin. Math.Max with graphHeight only hides the error while the graph itself is taller. The fix is to flip that minus to a plus. I leave the other branch and the width alone.

The test takes the post panel, loads a "post" log, sets the view to DesiredMinSize and forces a layout. It then checks that every visible child has Top at or above 0 and Bottom at or below the view's height. That fixes the requirement that, at its own minimum size, the panel clips nothing, and in particular not the centred side stack.